The Pusher connection code in FamilyExporter can fail with nothing shown to the user. In Subscribe, the connect call comes before the try block. If the connection fails, the exception escapes an async void method, and the existing catch never reports it. DisconnectPusher has no error handling at all, so a failed unsubscribe or disconnect goes unnoticed, or worse. I want every failure during connect, subscribe or disconnect to reach the user as a message, the same way subscription errors already do. Users should know when live updates are not working.

Right now Subscribe attaches ErrorHandler, awaits pusher.ConnectAsync outside the try, and only then enters the try that subscribes to the channel and binds the event listeners. Because the method is async void, an exception from ConnectAsync is not caught by anything in Subscribe, and the caller cannot observe it either. DisconnectPusher is static async void. It loops over GetAllChannels to unsubscribe each channel, then calls UnsubscribeAllAsync and DisconnectAsync, clears the channel list and shows "Pusher is now Disconnected!". None of this is guarded, so any throw ends the method and the confirmation simply never appears.

The smallest fix is to move the connect await into the existing try in Subscribe, so connect failures go through the same catch as subscription failures. In DisconnectPusher, I'll wrap the whole body in a try/catch that shows a MessageBox with the exception text. Turning these into Task-returning methods would let callers await them, but it would touch every call site. The doc comment already admits that callers cannot wait, so I'll keep async void and only update that comment to say failures are now reported in a message. I won't tidy the per-channel loop or the duplicated unsubscribe here; that is a separate matter.

One edge case: the success message in DisconnectPusher must move inside the try, so it appears only when disconnect really completes. Also, ErrorHandler is still attached on every Subscribe call, and that stays as it is. A test should make ConnectAsync or DisconnectAsync fail and check that the error is surfaced and not lost. That probably needs a fake Pusher client, if the project allows one.